The tests that play the game each carry their own copy of the same plumbing. Each one splits captured output into frames, clicks its own coordinates through the puzzle picker to Kenia's first puzzle, builds the player profile path by hand, and feeds commands through its own queue-based callback. The copies have already drifted: the same buttons are clicked at slightly different coordinates in different tests. I want these tests to share one way of doing each of these things, so a change in layout or output format is fixed in one place. Every test must still check what it checks today.

In this file every test turns the game's output into frames with its own `Split("end of frame")`. The trial test reaches Kenia's Savanna by a hand-typed run of commands: mouse to 250 140, 750 140 and 250 340, clicking after each. It then clicks the time arrow at 880 514 twice and leaves the pieces size alone. The options test joins `storage`, "Player1" and "Player1_Profile.xml" itself. `ScriptIn` fills a `Queue<object>` and hands `GameRun.Direct` a callback. On each call, that callback first runs any `Action<PuzzleWorldGame>` at the head of the queue, then returns the next string, or null once the queue is empty.

The other test classes do the same things their own way. The score tests click the picker at 210 140 and 720 140. The pause tests click at 250 145 and 750 145, and split frames with a `StringSplitOptions.None` overload. So the same journey is written three times with three sets of numbers. Nothing in the tests says which set is right, and a change to the picker layout would have to be found and fixed in each copy.

I am gathering this into a shared `PuzzleDriver` and a `GameRun.Frames` helper, and `GameRun.Direct` is moving to a function that gives back an enumerable of commands. In this file that means four things. Every split becomes `GameRun.Frames`. The Kenia clicks become `PuzzleDriver.PickKeniasFirstPuzzle(2, 0)`: two steps right on time, none on size, which matches the two clicks at 514 today. The profile path comes from `PuzzleDriver.ProfilePath(storage)`. `ScriptIn` turns into an iterator. The picker's first three clicks move to the driver's 145 and 347 coordinates, so this test now depends on those being on the same buttons. Keeping a private copy of the old numbers would only keep the drift alive.

For `ScriptIn`, I could have kept the queue and wrapped it to fit the new `Direct`. A plain `Steps` iterator over the params array reads better, and it lets a step also be a list of strings, yielded in turn. That is what makes `PickKeniasFirstPuzzle` fit into the mixed list beside plain commands and looks.

The timing of the looks has to stay as it is. With the queue, an action ran when the next command was asked for, right before that command was handed out. In the iterator, an action runs when the enumerator is advanced past the previous yield, which is the same moment. Actions at the very start still run before the first command. Trailing actions still run before the script ends, where they used to run on the call that returned null. Anything that is neither an action nor a string is cast to `IEnumerable<string>`. A wrong type would throw there rather than be skipped quietly, and I am fine with that for test scripts.

What the tests should pin down stays as it is. The main-menu test still expects 11 frames with the same backgrounds. The trial test still expects the continent label first and no "Kenia" text on the America frame. The options test still expects the saved volumes, Medium difficulty in the profile, and the sequence "0.7 0.5 Medium", "True", "False", "1 1 Easy". If any of these break after the move, the likely cause is the shared coordinates or the new frame splitting, not the game.